Nested undo groups are broken. When a group is opened inside another, the outer group lands on the undo stack on its own. Closing the inner group ends grouping altogether, so later actions meant for the outer group fall outside it, and the inner group is both inside the outer group and on the stack. A whole nested operation should be one undo step.

Today, opening a group while one is already open adds the new group as an event of the current one, then pushes the current group onto undo_stack and makes the new group current. Closing any group pushes event_group onto undo_stack and sets it to null. With nesting, the outer group goes onto the stack too early. Closing the inner group puts it on the stack as well, though it is already inside the outer group, and drops the outer one, so the events that follow are logged as separate top-level entries. I think the cause is that undo_stack is doing two jobs: holding finished undo steps and remembering which groups are still open.

I will keep the open outer groups in their own Stack<EventGroup>, outer_event_groups, set up in the constructor. Opening a nested group pushes the current group there, not onto undo_stack. Closing pops the enclosing group back as current if there is one. Only when the outermost group closes does it go onto undo_stack, and event_group becomes null. Closing with nothing open still pushes nothing. Any reset or clear path that sets event_group to null probably needs to empty the new stack as well, and I still need to check those. Tests should show that begin, begin, end, end gives exactly one undo entry. They should also check that an event logged between the two ends goes into the outer group, and that a single undo reverts all of it.